In the reduced export, each flat's name block should sit above all of that flat's reduced rows. Today it goes inside whichever type section belongs to the first device met for the flat. When a flat has devices of two types, such as a RED4WM010 water meter and a device of unknown type, the name can land between or below the rows it belongs to. The name should appear once per flat, ahead of all its type sections, whatever order the devices come in.

The reduced export loops over addresses (htAMO) and their devices. Each device type gets its own StringBuilder in htTypeToSB. When a type's builder is still empty, printUserInfo writes that type's header into it, and the !firstRowPrinted flag adds the name block only for the first type seen at that address. The builders are then appended to EntireSB in their own order, not in the order the devices were met. So the name block travels inside whichever builder happened to be first, and can end up after another type's rows. A flag that tracks device order cannot fix a problem caused by builder order.

So I will stop putting the name into any per-type builder: printUserInfo always gets false, and firstRowPrinted goes away along with its reset at the end of the address. In the append loop, just before the first non-empty builder of an address is added, I will write the name block straight into EntireSB with printUserInfo_only, followed by a line break. oneLinePrinted already marks that first builder and is cleared after each address, so it can serve as the guard. An address with no unexported rows gets no name at all. I should check that printUserInfo_only writes the same name block that printUserInfo wrote before. The test should give one flat a RED4WM010 reading and an unknown-type manual reading. It should check that " ; Cerny ; " comes before the RED4WM010 row, and that this row comes before the unknown row for 10000005.